The VBS identifier normaliser misses identifiers that follow a comma or an operator. In "start-oDevice.label", for example, the label is never canonicalised. It also misreads a string that ends in an escaped backslash such as "C:\\", so the text after that string goes unprocessed. Both cases should be normalised the way identifiers in other positions already are.

At the reset point, the scanner sets isVariable back to true only after '(', a space or '!'. The comment there says that separators such as ',' or '+' deliberately leave the mode alone. So after "label," or "start-", the next name is not looked up as a variable, and "oDevice.label" does not become "oDevice.Label". I'm adding ',' and the operator characters +-*/=<>&| to that reset, still guarded by !isString, because each of them begins a fresh operand.

The second problem comes from last, which records the previous character for the escape check. In "C:\\" the second backslash leaves last set to '\', so the closing quote looks escaped and the string never ends. When a backslash follows a backslash, I store a neutral ' ' in last instead, so the pair escapes nothing. Tests should cover the "C:\\" string followed by "+ oDevice.fullname" and the comma/minus case in MsgBox.